The historical report does not show phase 3 power. When averaged over fifteen minutes, its KW3 column is missing or wrong, because phase 2 is reported twice. The 5, 15 and 30 minute samplings may also let in rows outside the chosen meter and dates. Each phase should average correctly.

The query behind OpenHistoricalUnionReport aliases AVG(R.KW2) as KW2 twice and never averages KW3, so the report has no KW3 column at all. The sampling filters also append "AND ReadMinute = 0 OR ..." to whereClause without parentheses. Because AND binds tighter than OR, the earlier conditions probably stop applying to the OR branch. Other meters' or days' rows at a matching minute would then slip in. The fix is to average KW3 under its own alias and wrap each minute condition in its own parentheses, without rebuilding the query.

The test resets the database, adds one meter and records readings at minutes 0, 7 and 15, with KW3 set to 3 plus the minute. It asks for the fifteen-minute view over that single day. It expects exactly two rows, with KW3 of 3 and 18. That shows minute 7 is filtered out and KW3 holds its own values, not phase 2's.